Two size-change handlers repeat the same steps after a conversion succeeds: push the output parameters to the size checker, show any unexpected reply, otherwise redraw the preview. The copies could drift apart. Both handlers should share one path so they always behave the same.

Right now, once `isUpdating` is cleared, each handler calls `sizeChecker.UpRepPar(outPar)`. The reply is accepted if it is "ok" or if it ends with `outPar.replacePar.RepBgPath`, falling back to "ok" when that path is null. Any other reply goes to `qadg96t4f` (an unclear name), and the handler returns without redrawing. Otherwise it calls `RefreshPreview`. The same block, with the same condition, sits in both handlers; one uses a `msg` local and the other `checkResult`. This is plain duplication. A fix to the check in one handler would silently leave the other behind.

I'll move the whole sequence into a single `RefreshResult` method and call it from both places. I'm not just wrapping the `UpRepPar` call because the decision to skip the redraw belongs with the check. The helper should keep the condition exactly as it is, including the null fallback. Both call sites keep their ordering: they call it only after the flag is cleared and the sizes are stored. The second handler's `msg` local becomes unused and goes away. Tests should cover these cases: an "ok" reply redraws; a reply ending in the background path redraws; any other reply is passed on and leaves the preview as it was; and a null `RepBgPath`.